Reference properties in the Excel sheet configurations use a confusing mix of reference modes for what is really one of two cases: a cell naming a single referenced row, or a cell naming several. Consolidate these into one clear single-versus-multiple choice so configurations read consistently and mistakes are easier to spot.

Right now the configurations pick from a scatter of ReferencesMode values: ManySeparatedByCommaAndSpace, EachStoredInSeperateProperty, MultipleValues, OneOrMore, SpreadSheetLookup, OnlyOne and EquallyWeighted. Read against the properties they are attached to, they collapse into two meanings. Members, Nodes, Materials, LoadCases and CrossSections hold several names, while Member2D, Material, Member, MemberRib and LoadCase hold one. The separator is already passed on its own where it differs, for example ';' for opening and region nodes and ',' for cross sections. So the mode only has to say single or multiple, and the old names that encode a separator or storage layout are noise, with one misspelling among them. I collapse them to Single and Multiple and keep the separator argument as the place where the delimiter is set.

Whatever interprets the mode has to be changed to handle just these two values. I still need to check whether anything branched on the old distinctions. For instance, is the comma-and-space default still applied where no separator is passed, as it is for 1D Members? And does EquallyWeighted carry some meaning beyond cardinality?

While I'm in the cross-section configuration, I also switch the named IsVariable arguments to positional ones so the style matches the other files.

Tests should check that a multi-name cell splits on its configured separator into the right references, and that a single-reference cell still resolves to exactly one row.